Each report menu opens the report-type chooser by hand. It creates the form, sets the help topic and caption, shows it, reads the chosen type and drops the form, and it never disposes the dialog. I want one tidy way to ask for a report file type, so every caller behaves the same and the form is released.

Today frmreporttype is a plain form with public pubhelpid and pubfiletype fields. Callers such as the review report in frmreview and AssessmentReport in frmmain each build a new instance, set pubhelpid and Text, call ShowDialog, copy pubfiletype and set the variable to Nothing. Setting it to Nothing does not dispose a modal form, so every report leaves an undisposed dialog behind, and the same five lines are copied at each site. I am putting a shared helper on the form itself. It takes the caption and help id, shows the dialog inside a Using block and returns pubfiletype. Cancelling still gives "", because that is pubfiletype's initial value, so callers keep their existing check of filetype = "" followed by Exit Sub. Returning from inside the Using is fine: the value is read before disposal.

I keep the public fields, since the HelpRequested handler reads pubhelpid and other code may still set them directly. Every caller then switches to the helper, and a search should confirm that no other site still builds the chooser by hand. A test should check that closing without picking a type returns "". It should also check that a chosen type comes back unchanged and that the caption and help topic reach the dialog.